The screen point found for an object with a GUITexture does not always match where Unity actually draws it. This probably shows with scaled or parented HUD textures. The centre of the texture as drawn must be found reliably, so that on-screen checks and clicks land on the element.

Right now the GUITexture branch rebuilds the rectangle by hand. It takes transform.position and localScale from the object and pixelInset from the GUITexture. It then works out a width and height from inset plus scale times screen size, and offsets the centre from position times screen size plus the inset origin. That copies my own reading of how Unity lays out GUITextures. It probably goes wrong when the scale is non-zero, because the formula treats the position as a corner. It may also go wrong with localScale under a scaled parent. The scene helpers build HUD textures parented under other objects with zero scale, so the layout rules matter.

Instead of fixing the formula, I'll call gui.GetScreenRect() and take the centre of that rect. This keeps the result in step with what the engine renders. The OnScreen check and the null return stay as they are. A test should place a GUITexture at a viewport point with a known pixel inset, under a parent, and check that the returned centre is the middle of its drawn rect. A case with non-zero scale would also help.